Deserializing a contract entity from XML goes wrong whenever it holds a linked record reference such as ContractConfirmedDocument, ContractInExecutionDocument, ContractTemplate, LiquidationMinute, SubmissionUser or SupplierCompany. The id is not taken from the element's text. The reader also stays out of step afterwards, so either the conversion fails or later fields are misread. Other entities across the codebase have the same defect for their linked ids. These references should be read from the element's text, like every other scalar field, and the reader should be left where the parent parsing loop expects it.

In the contract entity's element switch, most scalar cases follow one pattern. They call reader.Read to move onto the text node, convert reader.Value, then call reader.Read again to consume the EndElement. The linked-id cases (ContractConfirmedDocument, ContractInExecutionDocument, ContractTemplate, LiquidationMinute, SubmissionUser, SupplierCompany) skip both reads. They call Convert.ToInt64 on reader.Value while the reader still stands on the start element. For an element, that value is empty, so FormatException is the likely outcome. Even if some caller did position the reader elsewhere, no EndElement is consumed, and the loop then sees a leftover node. A comment on ContractConfirmedDocument even documents this "read where the reader stands" assumption.

The root cause is simply that these cases are out of line with their neighbours. Other files in the project have the same gap in their per-field readers: DocumentId, SkinId, TemplateId, CompanyId, CategoryId and more. One of them carries a note saying not to read next because it would mess up the parent logic. I'm choosing to align everything with the sibling cases rather than adding special handling in the parent. The parent loop already works for every other text field that reads value and EndElement. Keeping one convention means the parent needs no knowledge of which fields are references. I'll also rewrite the ContractConfirmedDocument comment so it describes reading from the element's text. It should keep the note that an empty or non-numeric value throws FormatException and an out-of-range number throws OverflowException.

Edge cases need thought. A self-closing element such as an empty SupplierCompany has no text node. The first Read would then land on the next sibling and misread it. I should check whether the serializer ever writes empty reference elements, or whether the surrounding loop guards on IsEmptyElement, as the SupplierSignatures case does for its list. The same fix has to land consistently in every entity reader that handles a linked id, including the other files I'm touching. Missing one would leave that entity broken in the same way.

Tests should round-trip a contract with each reference populated. They should assert that each id comes back intact and that the fields after it still deserialize correctly, which proves the reader stays in sync. There should also be a case with a non-numeric id that expects FormatException, and one with an id beyond the Int64 range that expects OverflowException.